Closing the search window cancels every close and only hides it. That is fine when the user clicks the close button. But it also happens when the application itself is shutting down, which can keep the program from exiting. Closes that the program triggers should go through. User closes should still just hide the window, so the cached search form can be reused.

Right now SearchForm_FormClosing always calls Hide and sets e.Cancel to true, whatever the reason for the close. That works for the user. The instance kept in SearchForms stays alive, and SearchForm.Create can hand it back later. But an application exit call gets cancelled the same way, which probably stops or stalls shutdown. I will check CloseReason and only hide and cancel when it is CloseReason.UserClosing. For any other reason the handler returns early and the close goes ahead. I want only the user's own close to be special, so I test for UserClosing rather than listing each reason that should be allowed.

The test builds a form with SearchForm.Create("Abbey ") and calls the handler with UserClosing. It should assert that Cancel is set and that Create("abbey") returns the same instance, so the cache lookup still finds the hidden form. Then it calls the handler with ApplicationExitCall and asserts that Cancel stays false.